Two novice-tutorial glitches need fixing. When the tutorial moves to step 7, the fading highlight lights on the three buttons keep animating in the background. Toggling button clickability throws an error whenever RefreshButton is inactive. The tutorial should stop those fades cleanly and handle a missing refresh button without crashing.

In the step that hides lBtn1–lBtn3, the code calls DOKill on each light's transform. The fades were started on their Image components, though, so those tweens are never killed. The lights only look stopped because their GameObjects are deactivated, and the tweens keep running on hidden objects. I want to call DOKill on GetComponent<Image>() for each light, since DOTween matches tweens by the target they were created on. The SetActive(false) calls stay as they are. I should probably check that every light really has an Image, because GetComponent would return null otherwise.

In the raycastTarget method, the code calls GameObject.Find("RefreshButton").activeSelf. Find returns only active objects, so when the button is inactive it returns null, and that line throws. The activeSelf check adds nothing, because anything Find returns is already active. A null check is enough: event 3011 is triggered only when the button exists and is active. A test should cover both cases, with RefreshButton inactive and with it active.